If the log interval box on the monitoring form holds text that is not a number, stopping logging or closing the form throws. The open CSV log file is then never closed. Stopping should work whatever the interval box holds, so the rows already written are kept.

Button2_Click toggles logging. It first parses TextBox3 into LogTime with double.Parse in the current culture, and only then checks LogToFile to decide whether to start or stop. A stop press, or the close path, which probably goes through this handler as well, therefore still parses the interval. If the user has typed "x" by then, the parse throws before the stop branch runs. The timer keeps going and the file stays open.

The interval only matters when logging starts, so I'm moving the parse, with its comment, inside the branch where LogToFile is false. I could catch the parse failure instead, but that would hide a bad value at the moment it actually matters. Starting with an invalid value still throws as before. I don't change how TextChanged limits the value. A test should start logging with a valid interval, wait for LineText, set the box to "x", and close the form. The file should then hold the header starting "Time;Channel 1;" and a data row ending ";Sensor Ok".